Log-monitor rules and alert rulesets aren't behaving against the current database. Looking up a monitored log by path, adding one, or updating one should use the path, backup file, rule and flag values the caller gives, passed as bound parameters the way the other data access statements are. Listing the rules in an alert ruleset, with or without a state filter, comes back empty or fails because the alert name lookup joins on a string-table column that the schema doesn't have. Both should work so the log-monitor screens and ruleset rule lists show real data.

Today getMonitoredLogByPath(path, ruleID), addMonitoredLog(filename, backupfile, ruleID, monitorwholefile) and updateMonitoredLog(filename, backupfile, monitorwholefile, id) each run string.Format on a stored template and return the finished SQL text. Each also has a parameterless twin that returns the bare template, and the addMonitoredLog twin is commented "use ? for bindings". So the templates are probably written with ? placeholders, not {0}-style slots. If so, string.Format leaves them as they are, the caller's values are dropped, and the statement goes out with unbound placeholders. Even if some template did use numbered slots, pasting a file path straight into SQL text would break on a path with an apostrophe in it.

I want these overloads to work like the binding style used elsewhere in this class, such as _getConfigField and _deleteAlertRuleById. Each method should return the template unchanged and pass the values back through an out object[] p, in the order the placeholders expect. I'm keeping the existing argument orders exactly. For addMonitoredLog that order is filename, backupfile, monitorwholefile, ruleID, which is not the order of the method's own parameters. The earlier code used that order, so it presumably matches the column list in _addMonitoredLog. I'll check it against the template before relying on it. Another option is to drop these overloads and have callers use the parameterless versions with their own arrays. But keeping the value-taking signatures means each call site only has to accept p and bind it, and the method stays the one place that owns the placeholder order.

Adding an out parameter breaks every existing caller of these three overloads, so all of them have to change. Each one needs to take p and hand it to whatever executes the command, not run the returned string as plain text. I still need to go through the project to find those call sites and confirm how the execution helper accepts bindings. Any caller that currently escapes or quotes the path itself should stop doing that once the value is bound.

The second problem is in _getAlertRulesetRules and _getAlertRulesetRulesByState. They join alertstrings on e.AlertId (and e.alertid). _getAlertRuleById, just above them, joins d.alertid = e.stringid. The test fixtures for AlertStrings are also moving to insert only StringId, StringValue and Lang, which suggests AlertStrings keys strings by StringId and has no AlertId column. I'll change both ruleset queries to join on the string id. I'll leave their {1}/{2} formatting alone, since they are still format-based and converting them to bindings is a separate job.

One edge case: AlertStrings probably holds one row per language (Lang). Joining on the string id alone can then return a rule once per language. _getAlertRuleById already has this behaviour, so I'm keeping the ruleset queries consistent with it rather than adding a language filter here. That may be worth a look later. The state filter still matches with like '%{2}%', and I'm not changing that.

Tests should pin down several things. Given an alert name and a matching AlertStrings row with no AlertId column, listing a ruleset's rules returns the rule with the expected AlertName and HandlerName, both unfiltered and filtered by state. For the log monitor, adding a log whose path contains an apostrophe and then looking it up by path and rule id should find it. Updating it should change the backup file and the whole-file flag. The p arrays should also be checked for the exact value order each template expects.